In the sonometry results grid, clicking a "YES" cell in the incidence column is supposed to show a message listing what went wrong during that measurement (excess level, a microphone disconnected, signal failure, parallel sound equipment, for room/mic 1 and 2). Once the grid has been re-sorted by a column header, the message can describe a different measurement from the row that was clicked, because it follows the row's current screen position. The popup must always describe the record of the row the user actually clicked, however the grid is ordered.

Right now each sonometry record becomes a row in dataGridView1 through the Add call, with the row at position _reg_sonometry getting black text. When the user clicks a cell reading "YES", the cell-click handler builds str_INC by testing bits 0x1 through 0x80 of _sonometry[e.RowIndex].gap1. So it treats e.RowIndex, the row's current display position, as an index into the _sonometry array. That only works while rows stay in the order they were added. Once a user sorts the grid, e.RowIndex points at some other entry, and the incidence text is for the wrong measurement and may even list faults that measurement never had.

My plan is to give every row a lasting link back to its source record when it is created. DataGridViewRow has a Tag property meant for this, so I set Rows[_reg_sonometry].Tag = _reg_sonometry next to the ForeColor line. In the click handler I read it once with (int)dataGridView1.Rows[e.RowIndex].Tag and use that index for all eight gap1 checks. I considered finding the record by matching cell values such as HOUR_2, but those are display strings and might not be unique. Turning off sorting would also stop the problem, but users lose a useful feature. The Tag travels with the row through sorting, which is exactly the behaviour I need.

A few edge cases. The cast fails if a row has no Tag, and that would probably be the new-row placeholder if AllowUserToAddRows is enabled. The handler only gets there after it finds a cell whose text is "YES", so an empty row should not reach the cast, but I still need to check the grid's settings. I also need to see whether other handlers or exports index _sonometry by e.RowIndex or by a row loop. Any of those would need the same fix, and so would any other code that fills the grid, since those rows would get no Tag.

For testing I would load several measurements that have different gap1 flags, sort by some column so the order changes, and click "YES" on a particular row. The message has to list that row's own flags and nothing from the measurement that used to be in that position.